In the fish-formation code, the formations that run fish along a screen diagonal (left-bottom to right-top and the other corner-to-corner lines) do not line up on their diagonal. The fish should start spaced evenly along the line between the two corner points, kDistance apart, but the spacing and direction come out wrong. Every such formation needs to put its fish exactly on the intended diagonal at the intended spacing, so that the pattern looks right and its fish move along the lanes the design calls for. On a 1128×568 screen, one side's fish should sit 512 apart along that diagonal.

Each diagonal formation builds a startPoint and an endPoint from Screen.width, Screen.height and kOffset. It then computes an angle for the line and places the fish by stepping projDistance along that line from the start point, using Mathf.Cos(angle) for the x offset, and probably Mathf.Sin(angle) for y. The offsets run from 4 down to -3 times kDistance, per the existing comment, so the fish should be spread evenly along the line.

The fault is in how the angle is found. The code takes the horizontal extent of the line divided by its length, which MathfAide.CalcDistance returns. That ratio already is the cosine of the line's angle against the x axis. The code then passes it through Mathf.Cos again, so the value stored in angle is a cosine of a cosine rather than an angle. When the fish positions later take Cos(angle), the direction is wrong. Fish still land at regular intervals, but along a line tilted differently from the diagonal, and the projected spacing is off. The same mistake repeats in every diagonal block, so all of them need the same fix.

The fix is to turn the ratio back into an angle with Mathf.Acos. Then Cos(angle) gives back the ratio and Sin(angle) gives the matching vertical part, so each fish sits on the intended line. I could have switched to Atan2 on the vertical and horizontal differences instead. That would carry a sign into the angle, though, and each block already handles direction itself by choosing endPoint.x - startPoint.x or startPoint.x - endPoint.x and by adding or subtracting projDistance times the cosine. Mixing a signed angle into those hand-chosen signs would mean reworking every block. Acos keeps the existing convention and touches only the one expression in each block.

On edge cases: in every block the numerator is a horizontal difference ordered so that it is non-negative for a sensible screen, and it cannot exceed the distance. The ratio therefore stays within [0, 1], inside the domain of Acos, and the angle falls in [0, π/2]. That quadrant matches what the explicit signs in the surrounding code assume. If the screen were degenerate, with both points together, CalcDistance would be zero and the division would break. The same is true today, and it is not something this fix sets out to address.

Nothing else in these blocks needs to change. totalDistance, projDistance and the prevOutPoint setup already assume angle is a real angle. I still want to check that the y coordinates use Sin(angle) with the same sign pattern, because they inherit the fix only if they read from that same angle variable.

A test should fix the geometry on a known screen size. With the screen at 1128 by 568, the fourth formation's first side runs along the diagonal from (0, 568) to (1128, 0). The step between its first two fish should be 512 along that line: an x component of -512·1128/diagonal and a y component of 512·568/diagonal, where diagonal is the line's length, within a small tolerance. The existing checks that fish reach their end positions should keep passing alongside this one.